The evaluation view model no longer builds against the current DalmeDor core library. That library has renamed its job state, status, evaluate-set, image-set and input-type enum members. It has also turned TaskItemEvalModel from a namespace into a type whose members are imported statically. Sibling view models have already moved to the new names, and this one needs to follow. The job polling loop, the trained-model status checks, the evaluation image filter and the input-type mapping should behave as before. The project must compile, and evaluation must keep picking the right images and reporting failures correctly.

Today this view model refers to enum members that the core library no longer has. The job polling loop stops on JobState.Completed. It returns false on TaskChecksumFailed or UnexpectedStop and returns true on Waiting, sleeping LoopDelayMilliseconds between polls. Both trained-model lookups and both append paths compare against Status.Ok. The image filter switches over EvaluateSetTypes.All, Train, Validataion and Test and checks ImageSet.TEST. The input-type switch maps ImageInputType.Grayscale and Group onto InputDataType.TwoChannelImage, MultiChannelImage and OneChannelImage. Except for EvaluateSetTypes.Train and Test, none of these names exist any more, and the TaskItemEvalModel import now has to be a using static. The other view models in the project were migrated the same way: Status.SUCCESS, EvaluateSetTypes.ALL, ImageSet.Train and Test, InputDataType.SINGLE, COMPARISON and MULTIMG, JobState.COMPLETED, ABORTED and STOPPED. I follow the same vocabulary here so the code stays consistent.

Most of this is a one-to-one rename. Status.Ok becomes Status.SUCCESS at all four sites. ImageSet.TEST becomes ImageSet.Test. EvaluateSetTypes.All becomes ALL. Grayscale with TwoChannelImage becomes Comparison with COMPARISON, and the image group count stays 2. Group with MultiChannelImage becomes Multi with MULTIMG, and the count still comes from ImageGroupCount. The default branch becomes SINGLE with a count of 1. For the job loop, Completed maps to COMPLETED and the two failure states map to ABORTED and STOPPED. The state that means "hand control back and keep going" becomes ACTIVE, since the new enum has no Waiting member. Apart from ACTIVE, these are members the other evaluation code already uses.

The evaluate-set switch needs the most care, because the old member names did not match what they selected. The case spelled Validataion actually returned test-set images. The case named Test returned train plus validation images. In the new enum, Test selects ImageSet.Test and TrainWithValidation selects Train or Validation. So I line the predicates up by what they select, not by the old labels. Test must filter test images and TrainWithValidation must filter the training and validation union. Renaming label for label would quietly swap which images get evaluated. ALL still covers Train, Test and Validation, Train still covers only Train, and anything else still returns false.

This logic appears twice in the file, in two near-identical flows that each fetch trained model info, filter images, append data and pick an input type. Both copies have to change in exactly the same way. Merging them into a shared helper would be tidier, but it is out of scope for a compile-level migration and would make it harder to check the change against the other view models. I keep the structure and swap only the identifiers.

One open question is how the EvaluateSetTypes filter is stored. If it is saved by numeric value or by name anywhere, a renamed or reordered member could load as a different set. That still needs a look in the core library and in wherever filters are saved. I also want to confirm that the new Status comparison still fails the right way when GetTrainedModelInfo cannot read the model, so the String2272 message still appears.

A test should pin down the filter for each EvaluateSetTypes value against a mixed image list. Test must yield only test images, TrainWithValidation only train and validation, ALL all three, and Train only train. It should check that each ImageInputType maps to the expected InputDataType and group count. For the polling helper, it should check that ABORTED or STOPPED returns false, ACTIVE returns true, and COMPLETED leaves the loop.